Many tests that check what reached the board's drive A: repeat the same long expression. It reads the file at the board path and strips the trailing Ctrl-Z padding left by the last XMODEM block. This is copied across the P-drive, emulator and serial tests. It is noisy, easy to get subtly wrong in a new test, and hides what each assertion is about. I want one shared way for tests to get a board file's text without its padding, and the existing tests should use it.

Right now each test that checks a board file calls IO.File.ReadAllText(Line.BoardFile(name)) and then .TrimEnd(Chr(26)). Some tests then add .Trim() or .TrimEnd(), and some split on vbCrLf. The Chr(26) trim exists because XMODEM sends whole blocks and pads the last one with Ctrl-Z. That is a fact about the transfer, not about any one test, yet every call site has to remember it. In the P-drive tests this covers the DIR listing in TOEVNEREX.TXT, the PIP copy to TOBOARD.TXT and the STAT output. The emulator and serial tests have the same pattern.

The fix is a small helper on SerialLine, called BoardText. It sits next to BoardFile, which already builds the drive path. It reads the file and trims only the Ctrl-Z characters, and a doc comment says why. I keep the helper to that trim alone. Several callers still need their own .Trim(), .TrimEnd() or Split after it, so folding whitespace trimming into the helper would change what tests like the DDT or PROP.BIN equality checks actually assert. TrimEnd(Chr(26)) removes only trailing Ctrl-Z. A Ctrl-Z in the middle of the text is left alone, just as before. Callers that first wait with Pump for File.Exists keep doing that, because BoardText does not wait.

Every test should behave exactly as it does now. The STAT check should still match its regex after TrimEnd. The DIR split should still give two lines. The string equality checks should compare the same values. Any other test that still inlines the read-and-trim is worth a search and should be switched over.